Scene-transition interstitials are currently served only through Fyber. Amazon should be offered as an interstitial provider too, ranked first, on devices that are not flagged as low-performance. A forced scene-transition interstitial should then be shown through Amazon. An interstitial requested below the required rank must still be refused without anything being shown. The J41 test should check this behaviour against Amazon's shown count.

Today AdProviderManager has a branch guarded by !SystemInfoHelper.IsLowPerformanceDevice(), and that branch is empty. So the J41 test counts Fyber interstitials, the only source it expects. I am registering an Amazon creator in that branch, keyed by AdProvider.AmazonAds, which builds AdProviderAmazon from a new Constants.AMAZON_APP_KEY next to the Fyber ids. Putting it behind the existing performance guard keeps weak devices on their current setup instead of adding a new condition. The Amazon provider class and its place at the head of the ranking are in other files and still need a look.

In InterstitialNeedsTheRankUnlessForced I am switching every ShownCount call from Fyber to Amazon. The test should check two things. A ShowInterstitial call at rank 1 when 5 is needed gets refused and leaves the Amazon count unchanged. A forced ShowSceneTransitionsInterstitial then raises the Amazon count by exactly one, which shows Amazon is picked first. The test booted by BootGame probably does not count as a low-performance device, otherwise Amazon would never be registered; that assumption is worth confirming.